The plugin manager is moving to the shared update library so it can also list individual plug-ins for a host program, not only product updates. The settings model is not ready for that. The host can only be referred to by its registry code, not by the program's own name. An "Issue" that is unset has no meaningful value. A plug-in cannot be marked as installed and also to be loaded. The news feed addresses are fixed at compile time, so nothing can change them at run time. Existing registry values and feed addresses must stay exactly as they are.

Today this model class defines `Platform` with `MCACA = 1` and `MCREV = 2`, and the comment says those numbers are stored in the registry. `Issue` has only `Plugins = 1`, so `default(Issue)` is an unnamed 0. The install status enum stops at `Install = 2`. The six RSS feed URLs are `public const string`, so their values are compiled into every caller. The page URLs below them are consts too.

The new plug-in flow needs a few things from this class. It needs to name the host as a program. It needs an explicit "no issue" state and a status for a plug-in that is installed and should also be loaded. I add `Revit = MCREV` as an alias rather than renaming `MCREV`. A rename would break every existing reference. Sharing the value 2 keeps the registry format untouched. `None = 0` gives the existing default a name. `InstalledAndLoad = 3` is appended, so 0 to 2 keep their meaning. I also import the WPF project's `Properties` namespace. This is probably because resources that used to come from the old library now come from the local project, as other files in this migration do, but I still need to check where this file uses it.

The feed URLs become `public static string`. This lets them be read or replaced at run time, and callers no longer inline stale copies. The values stay exactly the same, as the "NO CHANGES HERE" comments require. I need to check that no caller uses these fields in a `switch` case, an attribute, or another const, because those uses need a compile-time constant. One edge case is the alias: for value 2, `ToString()` may return either "MCREV" or "Revit". Any code that writes the enum name rather than its number, or compares names, probably needs a look. Parsing either name still yields 2.

Tests should check that `Platform.MCACA`, `MCREV` and `Revit` cast to 1, 2 and 2. They should check that `Issue.None` is 0 and equals `default(Issue)`. They should check that the earlier status values are still 0, 1 and 2, with the new one at 3. Finally, every feed URL should still hold its current string.